In the pet book, the race list shows only the first race instead of every race from the table. Placeholder scroll lists are created with a tiny list area, so only one entry fits and becomes visible. The book needs to show all the races, with the first race's kind under them, the way a screen-high list would.

When UIPlaceholder builds a placeholder for a ScrollRect that has no content, it creates a Viewport child and a Content grandchild and wires them into the scroll rect. All three RectTransforms keep their default size and anchors. The list object has no real size, the viewport does not fill it, and the content does not stretch across. Any list logic that works out how many entries fit from the viewport height probably only ever shows one entry. That is why the pet book's race list stops at the first race.

I'll set things up the way Unity's own Scroll View does. The list gets a sizeDelta of Screen.width by Screen.height. The Viewport is stretched with anchors from zero to one and a zero sizeDelta, so it fills the list. Content is anchored to the top edge, stretched across the width, with its pivot at the top-left and a zero sizeDelta, so entries lay out downward from the top. I'm fixing this in the placeholder and not per panel because every placeholder ScrollRect has the same problem. The branch only runs when content is null, so a real prefab's hierarchy stays untouched. The test should open the pet book and check that the race list's active content entries are the full ordered set of race names with the first race's kind in them, not just one entry.